The level-size parameters in the enemy's and player's Collisione methods and in the camera's Update are named xOffset and yOffset. They are actually the level width and height in pixels, not offsets, so anyone reading the clamping code is misled. Rename them to match their meaning, in the same Italian as the rest of the code, without changing behaviour.

Today nemici1.Collisione takes a tile rectangle plus xOffset and yOffset. The doc comment already says these are the level width and height in pixels. The method clamps posizione.X into 0 to xOffset minus rettangolo.Width and clamps posizione.Y against yOffset minus rettangolo.Height. At the top edge it sets velocita.Y to 1 instead of clamping. The player's Collisione and the camera's Update use the same parameters with the same meaning. The camera keeps centro between half the view size and the level size minus half the view. "Offset" suggests a shift, so the name works against the code and the comment. I'll call them larghezza and altezza, which fits the Italian names around them (posizione, velocita, vista).

This is a pure rename. Every comparison, subtraction and branch stays exactly as it is, including the velocita.Y = 1 case at the top edge. Callers pass these arguments by position, so they need no change. I'll update the doc comment and the camera comment that mention xOffset in the same pass. A test, if any, only needs to confirm that clamping at the right and bottom edges gives the same positions as before.